When the lobby town is entered, the service NPCs placed in the lobby scene never join the lobby. They are not set up before the grid is built, so they do not take part in it. They should be set up automatically each time the lobby is loaded.

In the Dungeon setup path, the current room's GridSystem is initialized and then Scene3D.Scene3DInstance.SetGridSystem() runs. Nothing in between touches the LobbyCharacter components under LobbyMain.Instance.MotionCharacterCollecter. Those characters sit in the scene, but they are never initialized and never added to LobbyMain.Instance.MotionCharacters. I'll add a step for the Lobby SceneDefaultType that runs before SetGridSystem, so the NPCs exist as lobby characters by the time the grid is populated. The step collects the LobbyCharacters with GetComponentsInChildren(true), so inactive ones are included, and calls Initialize(null) on each one not already in MotionCharacters.

The contains-check keeps repeated lobby entries from initializing the same NPC twice. I still need to confirm that Initialize actually registers the NPC in MotionCharacters; if it doesn't, the guard never triggers. The step null-guards LobbyMain.Instance and the collector, so scenes without them skip it. Because these NPCs will move, CollisionShape.UpdateShape(Vector3) has to work instead of throwing. A test should load the lobby twice and assert that every NPC appears in MotionCharacters exactly once.